The block that tries to restore a user-server session from the stored account data uses placeholder local names: the relogin response sits in `result2` right next to the page's output builder `result`, both cookie-reset branches call their cookie `c`, and the board-ID array is just `value`. Readers have to trace each variable to learn what it holds, and `result2` is easy to confuse with `result`. Please give these locals names that say what they hold. This is a readability change only: requests, session keys, cookie settings and output must stay exactly as they are.

Right now the block encrypts the account data with a timestamp, calls `login.ashx?_action=relogin` through `Http.Request` with a 10000 timeout, and stores the response in `result2`. If that string is not empty it is parsed into `Session["userserveraccountid"]`, and the account name is taken from the first comma-separated part of `data`. If it is empty, or if anything throws, a `userserveraccount` cookie is built with the application path, a one-day expiry and `HttpOnly`, then added to the response. Later, when the account id session value is present, `Utility.GetEnableManageBoardIDs` fills an array named `value`, which goes into `Session["enablemanageboardids"]`.

The problem is only naming. `result2` reads like a second version of `result`, the output builder that is appended to just below, though it actually holds the relogin reply. `c` says nothing, and `value` is about as generic as a name can get. I'll use `reloginResult`, `cookie` and `enableManageBoardIDs`. The last one matches the session key and the utility method, so the line reads the same from both ends. I could pull the duplicated cookie-reset code into a shared helper, but that would change the structure, not just the names, so I'll leave that for a separate change and keep this one a pure rename.

C# does not allow a local to reuse a name already declared in an enclosing scope. So before I settle on these names, I need to check that nothing named `cookie`, `reloginResult` or `enableManageBoardIDs` is declared further out in this code. Using `cookie` in both the else branch inside the try and in the catch is fine, because those two scopes are siblings and do not overlap. Every use of each variable has to be updated, including the `int.Parse` argument and the `Cookies.Add` calls.

Nothing in behavior should change, so what a test should pin down is that sameness. The code must compile. A successful relogin must still set both session values. An empty response, or an exception, must still produce the same cookie with the same path, expiry and `HttpOnly` flag. The manageable board IDs must still end up under the same session key.